The engine has two problems. First, the king-safety evaluation treats the two sides differently. A mirrored position with the colours swapped should get the same score, but the Black king's back-row zone is judged by whether a square holds a White piece rather than a Black one. Second, quiescence search misbehaves or indexes out of range at its deepest plies (around 56 and 63). Both sides should be scored alike, and quiescence should work up to its limit.

In the king-zone stage 3 loop for the Black king, an attacked square adds a second point to b_king_atk when GetPieceColor(tempsd) is not White. That is the White king's rule copied over. For Black, the extra point should depend on the square not holding a Black piece, that is, not one of the king's own men. I'll change the comparison to PlayerColor.Black and reword the comment so it talks about the king's colour instead of White. A test should evaluate a position and its colour-swapped mirror and assert that the scores are equal.

Quiescence guards with qd > 63 but then indexes qd+1. At qd 63 that reaches index 64, one past the 64-entry arrays the comment refers to. The guard needs to be qd > 62. The triangular PV arrays are sized by MAX_PLYT, which is 56, and they are probably indexed by ply in the same search. So a quiescence node at qd 56 or deeper can likely overrun them. Raising MAX_PLYT to 64 matches MAX_PLY, which is cheaper than adding a second, tighter guard. Tests should check that Quiescence at qd 56 returns the same value as at qd 1, and that at qd 63 it returns beta straight away.